The code that reads the saved odds type from app storage in the bet-button handling has redundant casts to OddsType around a call that already returns OddsType. These add noise and analyzer warnings. The casts should go, with behaviour unchanged.

In two places in this file the code sets oddsType to 0. When appStorage.ContainsSetting(AppStorageSettingKey.OddsType) is true, it assigns the result of appStorage.GetSetting<OddsType>(...), wrapped in an explicit (OddsType) cast. The generic call already returns OddsType, so the cast does nothing. It suggests a conversion is happening when none is, and it trips redundant-cast warnings. The fix is to drop the cast in both spots and leave the ContainsSetting guard, the default of 0, and the later offerIndexOffset computation alone.

This belongs with the same cleanup elsewhere. Other files have a needless Event cast on the GetViewModel argument, IValueConverter casts on InverseBooleanConverter, and TabViewModel casts in the tab-building ternary. Those are handled in their own files. No behaviour changes, so the test is simply that the build passes and existing odds-formatting tests still give the same results for each stored OddsType and when no setting is stored.